The Pix status texts used by this Pix V23 registration layout (the status sent when asking for a charge to be written off, and the statuses read back from the bank's reply) come from an enum that belongs to this one layout. Other Pix layouts, such as the FitBank Pix one now being added, need the same status texts, so they should come from one shared definition under the online-registration area. The texts sent and the status mapping must stay exactly as they are today.

Today the layout turns `EnumStatusPix` member names into strings. When building the body for `PedidoDeBaixaDeCobranca` it calls `REMOVIDA_PELO_USUARIO_RECEBEDOR.ToString()`. The switch on `sucesso.status` uses `nameof(...)` labels to map ATIVA and EM_PROCESSAMENTO to `Confirmado`, CONCLUIDA to `Baixado`, the two removals plus DEVOLVIDO and NAO_REALIZADO to `Cancelado`, and anything else to `NaoAlterar`. The wire text is really just the enum identifier. That ties the API contract to one layout's enum naming and leaves nothing neutral for another bank to reuse.

I'll point both uses at a shared `StatusPix` type in the `RegistroOnline.Enums` namespace and add the `using`. Because the values feed `case` labels in a string switch, they have to be compile-time string constants; a static readonly field or an enum would not work there without `nameof` again. A single constant also serves the body directly, so the `ToString()` call goes away. The risk is in the values. The new member names differ from the old ones, for example `Ativo` against ATIVA and `Devolvida` against DEVOLVIDO. Each constant's value therefore has to equal, character for character, the text the enum produced before, or write-offs will send the wrong status and replies will quietly fall to `NaoAlterar`.

After this I still need to check whether anything else uses `EnumStatusPix` before retiring or keeping it. Tests should pin the mapping for each of the seven known statuses to its `StatusDeBoletoEnum`, and show that an unknown status still yields `NaoAlterar`. They should also check that the write-off body carries the same removal status text as before.